If the mouse leaves an editor control and comes back before the hover fade-out finishes, the highlight is lost. The fade keeps running and then clears the hot-track state, so the control looks un-hovered while the pointer is on it. Re-entering during the fade should keep the highlight.

Right now OnMouseLeave sets exited to true and awaits FadeOut on a background task. FadeOut steps hotTrackAlpha down over four iterations (192, 128, 64, 0 at 75 ms each) and repaints. After the await, HotTrack, hotTrackAlpha and MouseDowning are cleared with no condition, and then the control refreshes. If the pointer comes back partway through, the enter handler probably sets exited back to false and turns the highlight on. The leave path then finishes and undoes that. The fade also goes on dimming the alpha under the re-entered state.

Using the existing exited flag fixes both problems without adding a cancellation token. FadeOut checks it at the top of each step and stops early once it is false. The post-await reset only runs if exited is still true. The flag is written across threads without synchronization, so a step already in progress may still paint once. I need to check that OnMouseEnter really clears exited and restores alpha. A test should leave the control, re-enter before about 300 ms, and confirm HotTrack stays true and alpha is not reset to 0.